The Metadata sample's custom measure and draw handlers create a bold font, and the draw handler also creates a text format, on every call, then never release them. Long sessions and frequent redraws build up GDI objects. Each handler should free what it creates once it is done.

The measure handler builds fntBold, measures node.Text with it, and measures the caption and value strings with fnt. The draw handler also builds fntBold and a textFormat, then finishes with TextLayoutHelper.DrawText. Neither handler releases these objects. These events fire for every node on every layout and paint, so the leaked fonts and formats pile up until the finalizer gets to them. I am leaving fnt alone because it is probably the tree's own font or a shared one, which these handlers do not own. That still needs a check where fnt comes from. The same cleanup goes into the other sample files: the dialog, the loaded image, the removed tab controls and the file watcher.

I call Dispose right after the last use. In the measure handler that is the final MeasureText, which comes after the one that needs the bold font. In the draw handler it is the last DrawText. I choose this over wrapping each handler body in using blocks because it keeps the existing flow and indentation intact. I need to confirm that nothing after those points still reads fntBold, because a disposed Font fails when it is used again. A test should redraw and resize the tree many times and check that the process's GDI object count stays flat.